The test ConverterAndLocalizedStringsServeBindings, along with a neighbouring test that checks the About/help navigation, is slow and brittle. It creates a whole project by tapping through the UI only to reach the best-practices page. It then writes a PDF into the device store by hand and digs through PhoneApplicationFrame.Current.Content to find a size label. The navigation test also only asserts a page URI, not what the page shows. The wanted outcome is tests that reach the file browser and the best-practices page through the shared fixtures and check the real rendered bindings.

Right now ConverterAndLocalizedStringsServeBindings spins up a TestDevice, taps "new project", types a name, creates the project, and opens "appbar best practices" to check #PageTitle and #txtBest. It then writes a 15000-byte a.pdf into d.Store/saved, goes back, opens the browser, and walks the frame's content for a TextBlock reading "0.01 MB" whose name isn't txtTotal. That setup largely duplicates the browser fixture, and it depends on PhoneApplicationFrame and UIElement directly.

The file-browser tests already have a Browser helper that builds a fresh device with saved PDFs of given sizes and opens it on the browser. It is private, so I'll make it internal and call FileBrowserTests.Browser(null, out _, 15000). For the size label I'll search across Screen.Roots() with Screen.Descendants and take the first TextBlock reading "0.01 MB". That drops the txtTotal exclusion. The test only checks the binding's converter type, and since this picks the first match rather than Single, it could probably land on txtTotal if that label also reads "0.01 MB". I should check whether txtTotal is bound through FileSizeToStringConverter too, or keep the name filter. Then "back", "appbar best practices", "screen" from the browser should show #txtBest with st_help_b. I'm assuming the best-practices appbar item is reachable from the main page after going back; that needs a quick check.

The page-title check moves into the earlier navigation test. Instead of asserting "[page] /bestp.xaml", it asserts the screen dump contains #PageTitle with st_menubestp, which is stronger. I'll drop the closing quote from both localized assertions so a trailing suffix or truncation in the dump doesn't break them. I'll also tidy the using directives: System.Windows and Microsoft.Phone.Controls go, WindowsPhone.Device comes in for Screen.